When numbered files such as "a(1).png", "a(0).png", "a(2).png" are sorted, the result depends on the order they arrive in. Files before the "(0)" land one slot off, and with numbering from 0 the highest-numbered file has no slot and is lost. Files should come out in their number order whatever the input order, with none dropped.

Today `num0` starts false and only turns true when the loop reaches a "(0)" file. Files before that point go to index number minus one, and files after it go to index number. So a "(1)" seen before the "(0)" collides with it. A "(0)" sets `num0` to true itself as soon as it is reached, so it goes to index 0 rather than being dropped. The array is also sized `n`, so when numbering starts at 0 the file numbered `n` has no slot. The cause is that the indexing rule is decided while scanning. I will decide it up front instead. I scan `file1` once with `Array.Exists`, parsing the text between "(" and ")" of each file name, and set `num0` if any number is 0. Then I size the array `n + 1` in that case and `n` otherwise. The in-loop assignment to true becomes redundant but harmless, and negative numbers and duplicates still behave as before: negatives dropped, last duplicate wins.

The other `FileSort` with the same slot logic needs the same treatment. The frame loader probably has its own problem: it uses a plain `Array.Sort` on the file names, which puts "(10)" before "(2)". It should sort by the parsed number instead. A test should check that both sorts return "a(1)", "a(0)", "a(2)" as 0, 1, 2, and that frames numbered 2 through 10 load in numeric order.